The LineChart controls build with a pile of compiler warnings: unused using directives, exception variables caught but never read, and locals that are assigned and never used. This noise hides real warnings. The goal is a clean build with no change in behaviour.

In this chart file the compiler reports several kinds of dead code. There are using directives for System.Collections.Generic, System.Linq, System.Resources and LineChart.Properties, and they are probably not referenced anywhere in the file. The resize handler's catch block copies ex.Message into a string that nothing reads. In the cursor-drawing method, a local named value is set to string.Empty and never used. None of these does anything at runtime. They only produce warnings.

The fix is to delete the unused usings and the dead locals, and to change the catch to a bare catch (Exception) so the exception is still swallowed exactly as it is now. I am not adding logging or changing how errors are handled, because that would change behaviour. The sibling chart files have similar warnings, with different names for the dead locals in each, so they get the same cleanup. There is no behaviour to test. The check is that the project builds without these warnings and with no new errors, which would show that every using I dropped really was unused.